Two buff bugs need fixing. First, clearing all special states on an actor leaves visual leftovers: the colour tint and animation changes tied to a special state are not undone, so the actor keeps looking buffed. Second, percentage-based max-HP buffs are computed from the actor's max SP rather than max HP, so they grant the wrong amount. Both should behave as intended.

In ClearAllSpecialState, special_state is set to 0 before the loop calls clearBuff on each buff. The doc comment already spells out the consequence: ClearSpecialState, reached from clearBuff, sees no bits set and skips its colour and animation undo. So I'm moving the zeroing after the loop. Each buff's cleanup then still sees its own bits, and the final reset wipes whatever remains. I could instead make ClearSpecialState ignore the bits, but that changes its contract for every other caller. Reordering keeps the fix local. The list clear and the single stat recalculation still run after the loop, so removed buffs still don't count. I'll rewrite the comment to describe the new order.

In the max-HP branch, types 0 and 2 are flat and the other types are fractions. The fractional case multiplies GetAddAttrubuit by getActormax_sp, which is clearly the wrong stat, so I'm switching it to getActormax_hp and fixing the comment to match.

Tests should pin down two things. After ClearAllSpecialState, the colour and animation undo must run for each active state. A fractional max-HP buff on an actor whose HP and SP differ must add a fraction of max HP.